When block instances are copied from the base block into each target space, the copies do not keep the original's full placement. Scaled, mirrored or non-uniformly transformed instances come out wrong. Each copy should match its source instance's transform as mapped into the target space.

For an InstanceObject the current code builds a Plane from WorldXY transformed by InstanceXform. It then transforms that plane by targetPlane and places the new instance with PlaneToPlane from WorldXY. A Plane holds only an origin and orthonormal axes, so any scale, shear or reflection in InstanceXform is lost. A mirrored or non-uniformly scaled block therefore comes back rigid and unscaled. This plane route also never applies the `inverse` transform, so the copy probably isn't taken out of base-block space the way the comment describes.

The fix is to compose the transforms directly as targetPlane * inverse * InstanceXform and pass that to AddInstanceObject. That keeps everything InstanceXform encodes and maps it through base space into each target. The plane variables become unused and could be cleaned up later. I should check that `inverse` and targetPlane mean what I expect for instances, as they do for ordinary geometry. A test should place a mirrored, non-uniformly scaled instance and compare each copy's InstanceXform with the expected composite.